The form module has casts that do nothing. `GetArray` is cast to `byte[]`, `GetInt16` is cast to `short`, `Kopien` is cast to `int` before printing, and a `ParameterValues` variable is cast to `ParameterValues`. They add noise, trigger analyzer warnings, and make readers ask whether a conversion really happens. They should go, with behaviour unchanged.

There are several spots where the code casts a value to the type it probably already has. The form loader passes `(byte[])zdt.GetArray(iBlobDaten)` to `LoadFormularFromArray`. Both printer-parameter readers assign `(short)r.GetInt16("Kopien")` to `pp.Kopien`. In another file, `PrintToPrinter` gets `(int)PP.Kopien`, and the multi-value parameter branch assigns `(ParameterValues)cpValues` to `o`. I take these as identity or implicit widening conversions, because `GetArray` probably returns `byte[]`, `GetInt16` returns a `short`, `Kopien` is probably a `short`, and `cpValues` is probably declared as `ParameterValues`. I will check those return and field types before I drop each cast. If `GetArray` returns `object` or `Array`, or if `Kopien` is wider than `int`, the explicit cast is load-bearing and must stay.

I am only removing the casts. I am not renaming or restructuring anything, so the duplex clamp and the rest of the readers stay as they are. A `short` widens to `int` implicitly, so `PrintToPrinter` gets the same argument. Assigning `cpValues` to the `object` variable `o` boxes nothing new. The build itself is the main test: it must compile with no new errors. A quick regression check that loading a form and reading `Kopien` still give the same values would confirm that nothing changed.